When a name in a SQL statement is followed by a separator such as a semicolon, the parser takes the separator and whatever token follows it as part of the name. That swallows the next statement. Only a numbered procedure name like name;1 should be joined. Any other separator should end the statement.

Right now, once the name is complete, the code calls MatchSeparator. If that succeeds, it adds the separator and the following token to the name unconditionally. So "proc; select ..." turns "select" into part of the name and the statement boundary disappears. The only legitimate case is the numbered procedure form, name;1. I'll keep the match but also require IsNumberAhead before joining. IsNumberAhead needs checking, or adding if it doesn't exist. It should look at the next token without consuming it.

Because MatchSeparator probably advances the scanner even when the number check then fails, I'll save Scanner.scanPosition before the match. In the fallback branch I'll restore it, so the separator stays in the stream to terminate the statement. Otherwise the semicolon would vanish silently.

Tests should cover several inputs. "name;1" should still produce a single name holding the number. "name; select 1" should yield two statements. A name followed by no separator should behave as before.